The main window's helper code in this file is starting to work with files and folders, for example templates kept under the application's data folder. It does not yet bring in the file-system namespace, so those types cannot be named without full qualification. It should be able to use them directly.

This partial of MainWindow opens with a long single-line list of usings: diagnostics, reflection, interop, and many WPF namespaces including System.Windows.Shapes. It does not include System.IO. WPF projects probably leave System.IO out of their implicit usings because its Path clashes with Shapes.Path. Code in this file that needs File, Directory or FileInfo would therefore not compile without writing System.IO out each time. The template store in another partial is now rooted in a folder under Paths.Data, and the helpers here probably have to touch those files as well. So I am adding System.IO to the same using line rather than qualifying every call.

The edge case is Path. With both System.IO and System.Windows.Shapes imported, an unqualified Path in this file becomes ambiguous. Any existing or new use must be written as System.IO.Path or System.Windows.Shapes.Path, as the other partial already does for Path.Combine. A full build is the check that matters here: it shows that no bare Path reference now fails to resolve.